The state dump's nowLoading line is hard to read. It is one long statement that looks up the loading object's renderer alpha twice, once to test it and again to print it. The output should stay exactly the same, but the code should be clearer and not repeat the component lookup.

At the end of the dump, after listing each baseManager with its alliance and current population, the code finds the "nowLoading" GameObject. If it exists and its Renderer material's alpha is above zero, it prints a "fading in" line with the alpha clamped to 1 and formatted with "0.00" in the invariant culture. The problem is that the whole GetComponent<Renderer>().material.color.a chain runs twice. In Unity, reading .material can also create a per-object material instance, so doing it twice is wasteful and noisy.

I'll read the alpha once into a local. When loading is null, the local defaults to 0f, so one alpha > 0f check covers both the missing-object case and the fully transparent case. The null check comes first, so a missing object still prints nothing. The printed text and the clamping stay the same. A test should check three cases: no line when the object is absent, no line when alpha is 0, and a value like 1.30 printing as "1.00".